In the define-stage dialog, the water level picked for a stage is saved as its position in the water-level list and not as the water level's own key. If a water level is deleted, the positions shift. A stage can then point at the wrong water level or at none, and reopening the stage shows a different entry. Stages should store and show the water level the user actually chose.

Today the save path writes `(uint)cmbWaterLevel.SelectedIndex` into `_stagD.WlfcK`, and the load path sets `SelectedIndex = (int)_stagD.WlfcK`. A comment even admits that the entry order must stay stable. That holds only while the water level keys happen to match combo positions. Once a level is deleted, say the first of two, the remaining level keeps its key, but its position in the combo no longer equals that key. Any nonzero value is then treated as "take the level from the combo", and it resolves to the wrong record. I'll use the combo's key-based accessors instead: `GetCurSelKey()` when saving and `SetCurrentSelByKey` when loading. This keeps the convention that the first, user-defined entry has key 0 and is the only case where the typed elevation in `txtWaterLevel` is kept. Any nonzero key still zeroes `dStagWL`. Remapping indices by hand would just repeat the fragile assumption.

The test should create two water levels and delete the first. It then defines a stage with combo index 1 and reselects the stage in the tree, expecting index 1 to come back. Finally it checks that the stored `WlfcK` equals the single surviving level key.